This file no longer builds against the reworked catalogue classes. A global namespace named Book now exists, so the bare `Book` in the cache lookup no longer resolves to the DOM book type. The library reader's publisher lookup also has a different method name now. Book and publisher loading should work as before.

In the identity dispatch, the branch for cached books compares `identity.Type` against `typeof(Book)`. Other files now use `global::Book.PageContext`, so a top-level namespace named Book probably exists. One file had to move its `Book` alias inside its namespace so that namespace would not hide it. Here the unqualified name is likely ambiguous or resolves to the wrong thing. The simplest fix is to fully qualify it as `Zallara.GalsaRen.Dom.Book`, which keeps the check on the same type it meant before. Adding an alias would do the same job but adds more than this one use needs.

In the publisher loader, `LoadLibrary(...).FindPublisher` becomes `GetReader` on the library reader. I still need to confirm that `GetReader` returns a `PublisherReader` and returns null when the publisher is missing. The `BookNotFoundException` path depends on that null. A test should load an existing publisher and book, and also an unknown publisher code, and check that the unknown code still throws `BookNotFoundException`.